When a firmware write succeeds, anyone polling the boot component can see it report finished while it does not yet report done. The success flag only becomes reliable a bit later, so a caller that checks done at the moment the component finishes may wrongly treat a good write as failed. The component should already report done correctly as soon as it reports finished.

Right now the test helper `Write` picks the port and clicks Write Firmware. It then loops up to 1200 times with `Application.DoEvents()` and a 50 ms sleep until the button is enabled again, and returns the status text. It never calls the component's `isFinished()` or `isDone()`, though it does read the serial and status text inside the component's `groupBox1`. In the worker, `finished = true` is set at the end of the loop. Judging by the comment I'm adding there, `done` is only set by the completed handler, so there is a window where `isFinished()` is true and `isDone()` is still false. The fix is to set `done = (BOOT_STATE == 0)` in the worker just before `finished = true`, so the pair is consistent for anyone polling. I could make callers wait for the button or the completed event instead, but that only hides the race for the UI and leaves the component's own accessors wrong.

The test has to catch the window. Inside the polling loop I read `isDone()` the first time `isFinished()` is true, and the helper returns that through an out parameter. The success case asserts "DONE" and that done was true at that first sighting. The failure case ("FAILED: 1") just passes the out value along without asserting on it, because done is false there anyway. I also keep one reference to the component and reuse it for the `groupBox1` lookup.